Resizing an imported object by hand with the resize tool has no test coverage. Dragging with the resize-object tool in manual mode should scale the selected object in proportion to how far the mouse moves. An axis the user has switched off should stay as it is, and one Undo should bring back the original size. Without a test, a regression here would go unnoticed.

The tool tests already cover dragging for other tools, using helpers such as Open and Drag, and the undo tests give me site and node access through UndoTests.Text and FindNode. I want a test that imports /models/chair.3ds with MainWindowTests.Call on "ImportObject", selects "chair", and sets resizeObjectOptions to manual with yResize turned off. It then activates TOOL_RESIZEOBJECT and drags 200 pixels to the right. At half a percent per pixel, that should double chair->xAxis.x and leave chair->yAxis.y alone. I compare with a precision of 3 decimal places because the scaling is floating point.

The undo check matters because a drag fires many mouse-move events, and each one could leave its own undo entry. So the test calls Undo("S") only once and expects the original x size back. After the undo it fetches the node again with FindNode, since undo probably rebuilds the site and the old pointer may no longer be valid. The vertical offset of the drag is 0, which keeps the expected scale unambiguous. If the tool actually scales from some other measure than the horizontal distance, the expected factor needs a look.